In Shooter, the field that sets how many bullets go out per firing is called `oneShoting`. The name is unclear and misleading. Give it a name that says plainly it is a per-shot bullet count, so readers of the firing code and its comments understand it, with no change in behavior.

The private int `oneShoting`, set to 10, drives both firing modes. For `Shot.Circular` it goes straight into `circularShot` as the bullet count. For `Shot.Aiming` it bounds a while loop that calls `aimingShot` once per pass and yields `waitBetweenBulletInterval` between bullets. The name hints at "one shot," yet the value is really how many bullets each shot produces. The comment above the aiming loop repeats the odd name, so it has to be updated too. I'm choosing `bulletsPerShot` because it fits both uses. Something like `burstCount` would only describe the aiming case.

This is only a rename. The value 10, `speed`, and the loop condition `i < ...` all stay the same. The field is private, so references elsewhere are probably limited to this class, but I'll search the project to confirm. A Unity serialized field would lose its inspector value on rename. This one isn't marked serialized in the declaration, so that is probably not an issue, though I'll check for a `[SerializeField]` attribute. A test should only confirm that circular shots still spawn 10 bullets and an aimed burst still fires 10.